Several UI tests repeat the same long query to find the spreadsheet that "Exportar a Excel" writes to the temp folder, and the same inline handler that accepts the print dialog. The duplication is noisy and fragile. Each test should state only which column header it expects and get back the newest matching export.

In VisorVentasTests, the export test builds a DirectoryInfo over the temp path and lists the "PVentasNet-*.xls" files. It keeps those written at or after Antes, reads each one, and takes the last whose text contains "<th>CodVenta</th>". ABMTests and MaestrosTests repeat the same chain with a different header, and MaestrosTests writes it with IO.-qualified names. If the lookup rule ever changes, for example the file pattern or the time check, every copy has to change the same way. I'll put the query in the shared Pantalla module as a function that takes the start time and the expected text. Each call site then reduces to that function with its header.

The behaviour has to stay exactly the same. It keeps the >= comparison on LastWriteTime, the ordering that Last relies on, and the exception when nothing matches. The tests keep asserting on the cell contents. While I'm in Pantalla, I'll also move the repeated print-dialog handler (match "DialogForm", answer OK) into a helper there.